Exported SVG files cannot be loaded by standard XML parsers or viewers when the drawing includes elements that use xlink-prefixed attributes. The export should always produce well-formed SVG that parses cleanly, whatever kinds of element the sheet holds.

The SVG export builds the root svg element by hand. It writes width, height, the event-handler attributes and only the default SVG namespace. Some element writers probably emit xlink:href, for example for images, linked text or use references. Without a declaration for the xlink prefix, the document is not namespace-well-formed, so an XML parser rejects it. I could strip the prefix in each element writer or declare it only when such an element is present. Declaring xmlns:xlink with the standard namespace on the root is simpler and always valid, and it costs nothing when unused.

The rest of the header, the doctype, desc and event attributes, stays as it is. I should check whether any element writer declares xlink itself, because a duplicate would be harmless but untidy. A test should build a sheet with every kind of element, export the SVG and load it into an XmlDocument without error.